Links starting with "./" on a page are resolved wrongly: the picture URL is built from the page's full path, page filename included, rather than from the page's folder, so those pictures are never found. They should resolve relative to the folder the page is in. This also needs a test.

Today the "./" branch of the link collector builds the result as "http://" plus uri.Host plus uri.AbsolutePath plus the reference minus its first two characters. For a page at /i/list.html, a link './dot.jpg' therefore becomes /i/list.htmldot.jpg. The fix is to keep only the part of AbsolutePath up to and including the last '/', so it becomes /i/dot.jpg. The format uses the host alone and drops the page's port, so these URLs land on port 80. I leave that as it is for now and note it as something still to look at.

To test this, the Gallery test server has to listen on a chosen port. It currently sets Root to a free port when the field is initialized. I am giving the constructor an optional port, with 0 meaning "pick a free one", and moving the Root assignment into the constructor so existing callers behave as before. The new test serves the list page from the normal site and 'dot.jpg' from a Gallery on port 80. It then checks that the run finishes and that exactly that picture is saved. Binding to port 80 may need elevated rights on some machines, so the test is probably fragile there.